Several small gameplay faults slip past the game-job tests. When a moonstone has put the boss to sleep, a thief revealed right after a card tile does not reliably steal the shield. Closing the item info frame can leave the chest panel open. SORCERER01 does not reliably stop the boss skill once the Barbar skill is spent. Clicks can reach room tiles through the pause map. Upgrading a card can leave more than one price badge on it. Tips can show before the first tip's turn. Each should behave correctly and be covered by a test.

The existing scenario tests cover the happy paths. The chest test opens and drains a chest, the info test opens the item frame, G8 cures paralysis with the Barbar skill, G10 digs a tunnel, and the upgrade test checks gems and card level. G18 checks that tips and clouds cycle after a one-second wait. None of them look at what happens just after those steps, and that is where the faults are. I fix the gameplay side in the other files and extend these tests so each fix is pinned down in the scenario where the fault appears.

In the chest scenario I continue the run after the chest is gone. I reveal a moonstone, click it and assert `monsterSleep`. Then I reveal a card tile followed by a thief and assert that no `Shield01(Clone)` is left. The tile codes passed to `Harness.Reveal` decide the order. The order matters because the fault is probably tied to the thief coming straight after a card tile, so the test must keep that exact sequence and not just any thief reveal.

In the info scenario, clicking `itemInfo` must take the chest panel down with it. I assert on `activeInHierarchy` and not on `activeSelf`. What the player sees is whether the panel is visible. If the panel is hidden because its parent frame closes, that counts as correct, and the test should not force one particular mechanism.

G8 needs a deterministic setup, so I start it with a fixed string passed to `NewRun` rather than a random run. What the string encodes still needs a quick look, to confirm it gives the paralysis tile and a playable SORCERER01. After the Barbar skill is spent, clicking SORCERER01 must hide `bossSkill.bossSkillSign`. That checks the card still works once the hero skill is used up, and not only before.

For the pause map, G10 now opens the pause, waits, and clicks Tile 05 through `Harness.Run` instead of `Run`. I expect that click might be blocked, and I probably don't want the helper to treat a blocked click as a failure; that wrapper behaviour needs confirming. The assertion is that the tile's `Button` is still interactable afterwards, meaning the click did not act on the room. Then I close the map so the rest of the tunnel test runs as before. For the upgrade, I assert that no card in `cardManager.deck` has more than one `Coins Price(Clone)` child. Allowing one keeps the check independent of whether the new level frame adds a badge. It only fails if old badges are left behind.

G18 starts with an explicit `Boot` and `StartRun("barbar")`. That way I can assert that neither `tip111` nor `tip421` is active before any time passes. Checking `tip421` too should catch a tip left over from an earlier cycle. The first wait grows to 3 so that the first tip has had its turn before the existing cycle checks run. Every extended test still ends with the `Harness.Errors()` check, so no fix may log errors along the way.